Player squads on the battle map do nothing yet. Almost every squad operation (position, reinforcing, checking whether it needs units, teleporting, ratio of units present, knight handling) throws a not-implemented exception, and units given the Squad or FollowFollowable behaviour crash when asked where to go. Squads should own their units and be topped up from their headquarters, drawing on the army's soldier count. When sent somewhere, a squad's units should head there at once, or follow the knight the squad belongs to. A squad should report where it stands and how many of its units are there.

Right now Squad holds a gamepad button, colour, headquarters, behaviour type, followable, move-to point, max amount and a hero list, but keeps no units. GetPosition, NeedsUnits, ReceiveReassignedUnit, TriggerSpawnSquadReinforcements, TeleportToBehaviourPosition, both GetUnitRatioAtPosition overloads, IsHeroSquad, GetHero and GetHeroMoveTo all throw NotImplementedException. In Unit, GetBehaviourPosition throws for the Squad and FollowFollowable cases, and a unit has no reference to its squad. So the first time the battle map sends a squad anywhere, or the reinforcement wave reaches a squad, the game fails.

The root of it is that a squad has nothing to act on. I'll give it a unit list. ReceiveReassignedUnit adds the unit, calls a new Unit.SetSquad so the unit can ask the squad for its target, and hands over the squad's current behaviour type. For removal I'd rather not poll for dead units on every query. Instead the constructor subscribes to Event_Speaker, and on Event_Trigger.UnitDied the unit passed with the event is dropped from the list. That needs the myNameSpace import. The System import can go once nothing throws NotImplementedException.

Sending a squad should take effect immediately, so SetBehaviourType pushes the type to every unit, and SetMoveTo re-applies the current type so the units pick a new behaviour position. behaviourType gets a default of Squad, so a squad that has not been sent anywhere keeps its units around its move-to point, which is its headquarters. GetPosition returns the followable's position when there is one, else moveTo. IsHeroSquad and GetHero just test the followable for Hero. Player squads line their knights up to the right of the move-to point, 20 apart, using their place in heroList. In Unit, the Squad behaviour aims at squad.GetMoveTo() plus a random offset of up to 40, and FollowFollowable aims at squad.GetPosition() plus the same offset, so the units spread out rather than stacking on one spot.

Reinforcement is a loop. While the squad needs units, the wave's quota is not spent and GameHandler.mapArmiesFighting still has soldiers for this side, it picks a random basic enemy or friendly type, spawns it at headquarters.GetSquadSpawnPosition() with the squad's behaviour, takes it in, bumps spawnedAmount through the ref, and reports the spawn to the army. When the soldier count reaches zero it broadcasts Army_Depleted. I put the soldier check in the loop condition, so an exhausted army stops the wave mid-squad and no unit is spawned past zero.

Edge cases. A squad with no units reports a ratio of 1, so callers waiting for a squad to arrive don't stall on an empty one. The no-argument ratio measures within 100 of GetPosition, so a hero squad is measured around its knight rather than a stale moveTo. NeedsUnits is a strict less-than against squadMaxAmount, so a max of zero never spawns. GetHeroMoveTo depends on the hero having been added through AddHero. The Unit edits also split Wilderness from Roamer so it uses the headquarters' wilderness position, and that still needs a check against Headquarters.

A test should pin down a few things. NeedsUnits flips exactly at squadMaxAmount. The spawn loop stops at whichever comes first of the quota, the squad being full, or the army running dry, and it raises Army_Depleted once the count hits zero. A UnitDied event shrinks the list. Ratios come out right, including 1 for an empty squad. GetPosition switches to the followable when one is set. Knight offsets step by 20.